When a delivery-confirmation item or volume refers to a missing delivery confirmation, the error users see says "Confirmação de entrega encontrada!", which states the opposite of what happened. Separately, a service receipt with an unknown business unit gives a wrong or ambiguous message, because that entry reuses the constraint code of the client check. Each violation should produce its correct, distinct message.

The exception table maps database constraint names to user-facing messages through ExcecaoVO entries. Two foreign-key entries, ITEMDECONFIRMACAODEENTREGA_FK01 and VOLUMEDECONFIRMACAODEENTREGA_FK01, carry "Confirmação de entrega encontrada!". The word "não" is missing, so the message says the confirmation was found. Sibling entries such as the FK02 ones use the "não encontrada/encontrado" pattern, so the fix is to make these two match. Under ReciboDeServicos, the third entry reuses the name RECIBODESERVICOS_FK02 for the business-unit message. That gives two entries with the same key. Depending on how the lookup resolves them, whether first match, last match or dictionary insertion, a client violation may show the business-unit text, a business-unit violation may find no entry, or building the table may fail. The following numbering makes FK03 the intended name.

Renaming the entry is only correct if the actual foreign key on the receipt table is named RECIBODESERVICOS_FK03. I need to confirm that in the schema or migration scripts. If the constraint has some other name, the message still won't be matched, and the constraint or script may need to change too. A test should resolve each of the three RECIBODESERVICOS constraint names to its own message, and both confirmation FK01 names to the "não encontrada" text. A broader check that every key in the table is unique would catch similar duplicates elsewhere.